The PDF catalog import creates new products with its own copy of the steps the spreadsheet import uses: validate, save, write the search row, and record the change that undo reverses. The two copies can drift apart, so a product from one import could end up unsearchable or impossible to undo. Both imports should create products through one shared path and behave identically.

Today the loop in PdfCatalogImportService builds a Product from each candidate and then repeats the sequence from CatalogImportService line for line. It runs ProductRules.Validate, adds the product, calls SaveChangesAsync so the search row can refer to it, calls CatalogRepository.UpsertSearchRowAsync, and adds a CatalogImportChange of kind Created with the row index and VersionAfter. I will move that sequence into one internal static helper on CatalogImportService that takes the db context, import id, row number and product. Both imports then call it: the spreadsheet import passes row.Row and the PDF import passes candidate.Index. A helper that sets defaults as well would be too big, because each import builds its product differently (NewProduct versus the inline initializer here). So it only covers what happens after the product is built.

I also want to simplify the unit line to candidate.Unit ?? "szt" and drop the UnitCatalog check and its using. I still need to confirm that PDF candidates only carry units the catalog knows, probably by checking where candidates are parsed. If they don't, ProductRules.Validate could start rejecting rows that used to fall back to "szt". A test should import a PDF and check three things: created products are searchable, undo removes them, and a candidate without a unit gets "szt".